The calendar report's options setter still refers to the comparison result the options type used to call "Different". It should use the name that result carries now. Behaviour must stay as before: a first assignment or a real difference reloads items, an equal value changes nothing, and any other result only redoes the layout.

Today the setter on _сalendarOptions asks the current options to compare themselves with the new value. When there are no current options it falls back to CompareResult.Different. It returns early on Equal and stores a clone. It then calls InvalidateItems for Different and InvalidateLayout for anything else. The result that means "reload items" is probably now named NotEqual on CalendarOptions.CompareResult, so both places that name the old member have to follow. Neighbouring report code is also being adjusted to changed APIs. There, GetChildren and PersonIds results are now materialised with ToList.

I am only swapping the name, with no mapping or extra branch. The null fallback and the reload check must keep naming the same member. If they diverged, a first assignment would only relayout and never load items. The comment above still says "Different" and probably needs rewording. I should also confirm that no other caller of Compare names the old member. A test should cover three cases: assigning options for the first time reloads items, assigning an equal value triggers nothing, and a layout-only difference invalidates only the layout.